Opening the file list dialog on a folder that has not been created yet fails, because listing the folder's files throws a DirectoryNotFoundException. The dialog should open normally instead, with an empty list and its given caption, so users can still cancel or work on.

When the list dialog fills itself, it clears ListViewFile and then calls GetFiles on a DirectoryInfo for the path. For a folder that does not exist, GetFiles throws DirectoryNotFoundException, so the opening stops partway. That matters for the caption: the title is the last thing the opening sets, so the dialog never gets the caption it was given. I could wrap the loop in a try/catch, but a catch would also hide other IO failures. Checking di.Exists and iterating over an empty FileInfo array when it is false is narrower. It leaves the filter logic in MyFilterCompare untouched and lets the rest of the opening run.

The test should go through Document.SelectFile with a fresh, never-created temp folder under a frmSetting owner. It reads the dialog's Text and the ListViewFile item count, then clicks cancel. It should check that the result is Cancel, the title equals "Import" (proving the opening finished), and the list has zero items.